The mobile order-taking client creates modal forms with ShowDialog throughout and never disposes them. Each selector, confirmation, message box and viewer stays alive until the garbage collector gets to it, holding its window handles, controls and images the whole time. On the handheld devices this app runs on, memory and native handles are scarce. A long shift of opening option and component pickers for dishes therefore piles up undisposed forms. Every modal dialog should be released as soon as it closes, whichever way it closes, and the existing OK/cancel behaviour must stay unchanged.

In this file, three places open a modal selector. Two are the handlers for changing a dish's optional components and options; the third is the path that adds a new order item when its product has optional components. Each one does the same thing: it creates a ProductOptionalComponentsSelector or ProductOptionsSelector, calls ShowDialog, returns early unless the result is OK, and otherwise copies RequestedOptionalComponents or SelectedOptions onto the order item. In WinForms, closing a form shown with ShowDialog only hides it and never disposes it. The form and its native resources hang around until finalization, which hurts on a memory-constrained device.

I am wrapping each selector in a using block instead of calling Dispose by hand. With the early return on a non-OK result, a manual Dispose would have to be repeated on every exit path. The using block also covers the case where ShowDialog or the assignment throws. The selector's properties are read before the block ends, so the selected values are copied while the form is still alive. The "only OK applies the selection" rule stays exactly as it is. In the add-item path, an early return still skips adding the item to _orderPerSeat.OrderItems.

The same pattern applies across the project, so the other dialogs get the same treatment. That covers the FindProductByNameForm lookup, customer selection forms, the message box, the supervisor password and payment confirmation dialogs, the table views, the bill builder and the closing-method selectors. Where a result is returned straight from ShowDialog, returning inside the using still disposes the form. I also want to check whether any of these selectors keeps a reference to the OrderItem, or subscribes to events on it that need undoing on dispose. Tests should confirm three things: OK still applies the selection, cancel leaves the dish unchanged, and the form is disposed after either outcome.